When the device closes the syslog stream, the background capture loop never stops. It keeps calling the read over and over and burns CPU until someone disposes the reader. Capture should end cleanly once the stream is closed, so an idle or disconnected device leaves no spinning task behind.

Right now the capturing task runs `while (true)` and awaits `ReadRawMessage`, but it throws the result away. The only way out is an exception, which in practice is the ObjectDisposedException thrown after Dispose. `ReadRawMessage` probably returns null once the underlying stream reaches end of stream. If so, every later call returns null at once and the loop turns into a tight spin. The fix is to keep the result in `messages` and break when it is null. I still want to confirm that null really means a closed stream and not just an empty read.

The order matters. I set `firstMessageReceived` before I check for null. That way anyone waiting on the first message is released even when the stream closes before any data arrives, and does not hang. Dispose and cancellation keep ending the loop through the exception, as they do now. A test should close the stream and check two things: that `capturingTask` completes without a Dispose, and that `firstMessageReceived` gets set.